Commands such as the charge page's tab-selection command expect a RoutedEventWithElement, but MvvmLight's EventToCommand hands them only the raw routed event args. Those commands should receive the element that raised the event and its data context, so view models can act without view code.

The RoutedEventWithElement type already carries EventArgs, Element, Value and IsValid, but nothing builds it from an event. TabSelectChangedCmd is a RelayCommand<RoutedEventWithElement>, so a RoutedEventArgs passed straight through would not match. I plan to add an IEventArgsConverter, MvvmLight's hook for this, instead of making each view model take raw event args and unpack them. That keeps the view models free of WPF event plumbing. The converter casts the value to RoutedEventArgs, takes OriginalSource as a FrameworkElement, and fills Value from its DataContext. IsValid is true only when that DataContext is non-null.

Edge cases: if OriginalSource is not a FrameworkElement, Element and Value are null and IsValid is false. OriginalSource can be an inner part of a template, so it probably inherits the DataContext, but that needs a check. A value that is not a RoutedEventArgs throws on the cast. The XAML triggers still need a look, to confirm they set the converter and pass event args. Tests should cover three cases: a source with a data context, one with a null data context, and a non-FrameworkElement source.